The connection dialog in the designer leaks resources. Each "test connection" leaves its connection object open and undisposed. Closing the dialog while the server list is still being enumerated can throw on the background thread and can keep the process alive. The dialog should clean up after itself and close quietly.

When testing a connection, the code builds testConnection and calls OpenConnection only if the build succeeded. After that it never disposes the connection, so every test leaves an object holding a handle until finalization. I'll dispose it right after the open attempt, inside the same guarded block, so it only runs when a connection exists. I still need to check whether OpenConnection can throw past its out parameter. If it can, a try/finally would be the tighter choice.

Server enumeration runs PopulateServersComboBox_Async on a plain foreground thread. If the user closes the dialog mid-enumeration, marshalling results back to the combo box probably throws ObjectDisposedException, or InvalidOperationException once the handle is gone. The thread can also keep the app from exiting. I'll wrap the call in a lambda that swallows just those two exception types and mark the thread IsBackground. That beats reworking the method itself. A test should close the dialog during enumeration and confirm that no unhandled exception occurs and that shutdown is not blocked.